The UI test helper can answer message boxes, but it cannot get past a file dialog. The runner form asks for an executable through an open-file dialog, so any test that adds a mapping stalls there until the wait times out. The helper should also answer such a dialog by choosing a file the test names beforehand. In addition, tests need to reach controls by type or by another property, not only by name: the sheet's grid, list views, and fields nested in containers. Without this the mapping workflow cannot be tested end to end.

Today `Ui.WaitFor` polls `Application.OpenForms` until the condition holds. It recognises only a form whose type is named `MessageBoxForm`, and only a visible one. It records that form's text from the private `msgbox_text` field, sets `DialogResult` to `Answer` through `BeginInvoke`, and sleeps 200 ms. Any other modal form is ignored, so an open-file dialog stays up and the test fails with "timed out". `Click` looks up its button with `Controls.Find(name, True)(0)`. That works by name only, and it throws an index error when the name is missing.

I'll add a Friend `FileToOpen` field that the test sets before it triggers the dialog. In the polling loop, a visible form whose type is named `DialogForm` gets its editable combo box filled with that path, and then its "Open" button is clicked. That combo box is the one with `DropDownStyle = DropDown`, which is probably the file-name box rather than the filter list. Both steps go through `BeginInvoke` so they run on the dialog's own thread. I'll pick these controls by property and not by name, because I don't want to depend on internal control names. That is why I need a finder that takes a predicate. `Controls.Find` can't do that, so I'll write a recursive depth-first `Find(Of T)` that checks a parent before its children and returns Nothing when nothing fits. A name overload on top of it serves `Click` and the new runner tests. Those tests also use it to reach the list views, and the predicate form to reach the `DataGridView` on the sheet form.

Reordering the loop lets the `Visible` check come first for every form. It also lets one sleep follow both kinds of handled box, and I'm raising that sleep to 300 ms. The pause gives the dialog time to close before the next pass, so it isn't filled or answered twice. Forms of any other type are skipped with no sleep. One edge case: if a file dialog appears and `FileToOpen` is still Nothing, the combo box gets empty text, and the dialog probably won't close. The test should always set the field first. Also, `Click` on a missing name will now fail with a null reference instead of an index error, which is still a clear failure.

The runner tests should pin this down. In the mappings test, `FileToOpen` points at `SumJob.exe` in the base directory, and the mapping should then be added without a timeout. The existing message-box behaviour should stay covered as well: the startup "Error Getting Application Settings" message is still captured, and the "Please select ONE cell" message still appears when two cells are selected.